In the medical record form, Ctrl+S saves even when the record is not allowed to be edited or the form is read-only. Also, if every edit is reverted, the auto-save timer started earlier keeps running and later ticks against a form that already matches the saved record. Ctrl+S should save only when editing is permitted, and the timer should stop once nothing differs.

ProcessCmdKey maps Ctrl+S directly to btnSave_Click with no check. As a result, the shortcut skips whatever keeps the save button unusable when mMedicalRecord.IsChoPhepSuaHoSo is false or IsReadOnly is set. I am guarding the call on those same two conditions. I still return true so the key is consumed and does nothing, and is not passed on to base handling. In the change handler, the branch only ever sets TimerAutoSave.Enabled to true while btnSave is enabled. When a user reverts every field, btnSave goes back to disabled, but a timer that is already running keeps going. Adding an else that disables the timer makes it follow the save button's state in both directions.

The same pattern exists in the sibling forms' change handlers, so they need the same else and their comments need updating. Tests should check that Ctrl+S does not call save on a read-only or non-editable record. They should also check that edit-then-revert leaves TimerAutoSave disabled, and that a real edit still starts it.